The cron description logic tells daily, weekly and monthly schedules apart, but each branch names its parsed hour and minute with cryptic, numbered names such as min/hr, m2/h2 and m3/h3. This makes it hard to see which value belongs to which schedule kind and invites mix-ups when the branches are edited. The seed code that computes a job's next run time has the same problem with a one-letter schedule variable. I want these locals given clear, descriptive names. Behaviour should stay exactly the same.

The describer tries three shapes in order. The first is DailyAt, which needs a numeric minute and hour, everyDay, and a literal * weekday. The second is WeeklyAt, which needs a numeric weekday from 0 to 7, with 7 folded to Sunday. The third is MonthlyOnDay, which needs month and weekday to be * and a numeric day of month. Each branch calls int.TryParse on the same minute and hour strings into its own out variables. Those are named min/hr, then m2/h2, then m3/h3. The numbering only exists to avoid name clashes, and it says nothing about meaning. With h2 next to m3, it is easy to pass the wrong value into the wrong CronDescription.

I could hoist a single parse of minute and hour above the branches and reuse the result. That would change how the branches are structured, and each condition currently reads as a self-contained pattern check, so I'd rather keep them independent. Renaming the locals to dailyMinute/dailyHour, weeklyMinute/weeklyHour and monthlyMinute/monthlyHour keeps the conditions exactly as they are and makes each constructor call read naturally. dow and dom are already clear enough, and dayOfWeekValue stays as it is. In the seed contributor, the out variable c from CronSchedule.TryParse becomes schedule. That line still stores GetNextOccurrence(_clock.Now), or null when parsing fails.

This is a pure rename, so there are no new edge cases. Each new name just has to land in the right Hour and Minute arguments. The existing tests should keep passing unchanged. To pin it down, a test should check one example per kind against its expected Hour and Minute: "0 6 * * *" as daily at 06:00, "30 8 * * 7" as Sunday at 08:30, and "0 9 15 * *" as day 15 at 09:00. That would catch any swapped hour and minute.